Reefs in the shmup dive are meant to alternate between the top and bottom of the screen and cycle through three thicknesses. Once old reefs leave the list, the pattern stutters, for example with two ceiling reefs in a row. Each dive should keep a steady alternation from its first reef.

Right now the spawner decides which side a new reef goes on from the parity of _reefs.Count, and its height from 40 + (_reefs.Count % 3) * 18. That count is the number of reefs alive at the moment, not how many have been spawned. The list probably loses reefs once they scroll off the left edge, so the count can fall back to a value it has already had. When that happens the next reef repeats a side and a thickness instead of moving on. It only looks right while nothing has been culled.

I'll add a _reefsSpawned counter that only goes up. It gets bumped once for each reef in the same expression that picks the thickness, and it feeds both the top/bottom choice and the height. It is reset to zero next to _spawnRow in the dive reset, so every dive starts with a top reef of height 40. Keeping the count "right" by never removing reefs would let the list grow without limit, so a separate counter is the cleaner fix. A test should run the spawner across several culls and check that sides strictly alternate and heights cycle 40, 58, 76. It should also check that a new dive starts the sequence over.